When a non-YouTube web page loads in the meeting web page window, the window may still show the message that YouTube is not served in China and the playlist button's hint. These should stay hidden for ordinary pages so users don't see misleading notices.

Today the test builds a web page window, loads an agenda page and only checks that the title is logged and that the active web view handler's UrlText reaches the agenda URL. It never looks at PDSContentWindowWebPageMenuView's notSupportYoutubeChinaGo or playlistBtnHintGo. Probably the window setup wires these objects through the generic Parts call, so they start active and nothing turns them off for a plain page. The fix is to create them hidden in the setup, before Parts runs, so the view alone decides when to show them. I prefer this to having the test deactivate them or special-casing the page load.

The test should pin down that after a non-YouTube page finishes loading, both objects report activeSelf false. The fields are private, so I read them through reflection with BindingFlags.Instance and NonPublic on the menu view. That needs System.Reflection in the test. A rename of either field would then fail where GetValue is called on GetField's null result rather than pass by accident.